Across the game's scripts (KiteControl and others), component lookups are written as `GetComponent<T>() as T`. The generic call already returns T, so the trailing `as T` does nothing. It is noise that makes the code harder to read and suggests a conversion that never happens. I'd like these redundant casts gone from the generic lookups, leaving each lookup as the plain generic call. Behaviour must stay exactly the same: the same components are found, null results stay null, and nothing outside these lookups changes.

Throughout KiteControl, many component lookups use the pattern `X.GetComponent<T>() as T`. Examples are the BuildGame lookup on "/Canvas/NetworkMenu", the ScrMenu and Camera lookups in the offline setup branches, the LineRenderer on the kite's own transform, SmoothLook on the camera, the per-player KiteControl and PhotonView lookups in the radar and capture loops, and the SaveLoad and mainScript lookups near the end. The generic `GetComponent<T>()` already has the static return type T. Applying `as T` to an expression that is already T is an identity conversion. It compiles to nothing and cannot change the result, including when the lookup returns null.

So the only problem is readability. Readers see an `as` and may assume the value could be something other than T, or that a failed cast is being silently turned into null. It also makes these lines look like the non-generic forms in the same file, such as `GetComponent(typeof(AudioSource)) as AudioSource` for ASEffects, where the cast really is needed. The plan is to remove the redundant `as T` from every generic lookup and leave everything else alone.

I am deliberately not touching the non-generic calls. `GetComponent(typeof(...)) as X` and string-based `GetComponent("Name") as X` return Component, so their casts carry type information. Converting them to the generic form would be a separate, slightly bigger change, and I want this one to be purely mechanical. The same goes for `Instantiate(...) as GameObject` in the catch button setup. That cast is meaningful and stays. The sibling scripts follow the same rule. In BotScr the string and typeof lookups stay as they are, and in ScrMenu the `(Animator)` casts on string lookups and the `(Text)` casts on typeof lookups stay too. Only the generic lookups lose their trailing cast.

The edge cases are few, because an identity `as` never affects the value. Lookups whose target is absent keep returning null. Examples are the SmoothLook on the camera and the KiteSync in the destroy path, where `ks.guiKiteName` is null-checked. Any code that dereferences the result behaves the same as before. One caution: Unity's overloaded null equality belongs to UnityEngine.Object, and `as` on a value already of static type T does no runtime type test, so no "fake null" semantics move around either. I also need to make sure I only touch the expression, not the assignment. For instance, `scrpH.scrPlayerEngaged = GetComponent<KiteControl>()` must still assign to the same field.

The same pattern appears in UnityAdsManager, mainScript, BotScr and ScrMenu, so I'm cleaning those in the same pass. That keeps the codebase consistent rather than fixing one file and leaving the idiom elsewhere. UnityAdsManager wraps some lookups in extra parentheses. I'll leave those, since removing them is outside the scope. ScrMenu has a few oddities like `((Text) x.GetComponent<Text>()) as Text`. Those also deserve a look, but any change there must stay behaviour-neutral. Other scripts probably contain the idiom too and should be searched for `GetComponent<` followed by `as`.

There is no new behaviour to test. The meaningful check is that the project compiles without new warnings and that the IL or runtime behaviour is unchanged. A smoke test should cover both the offline start, where scrMenu, cam, line and carretelObjects are resolved, and the online start, where scrBuildGame and the SmoothLook target are resolved. It should also exercise a cut and capture cycle, so the KiteControl, PhotonView and SaveLoad lookups in those paths still run and resolve the same objects.